Generating a bill has three problems. Reloading the bill page saves the same order again, and the cart is never emptied. When two accounts share a username, the user is looked up by name alone, so the order can be recorded against the wrong account. Product updates and uploads accept any file, so a text file can be written into the Images folder and replace a product's picture. I want a bill that is saved once with a cleared cart, user lookup that respects the password, and only real image files stored. The tests should hold all of this in place.

Today `GenBill` calls `SaveOrder` every time it runs and leaves the static cart lists as they were. A reload therefore writes a second `OrderDetails` row and shows the same total again. `getUser` matches on username only through `First`, so with two rows for one name it returns whichever comes first. On the upload side, the product controllers call `SaveAs` on every posted file with no check on its type. I am guarding the bill so it saves only when `listw` has items and then resetting all four lists. `getUser` will also match the password. Uploads will be filtered by extension, and in the update actions a rejected file sets `c.Images` to null. That null probably tells the update path to keep the existing image, but I still need to confirm that against the repository code. Filtering is simpler than failing the whole request, and the product still saves its price and name.

The bill test needs the duplicate-username case written out. I sign up the same generated name twice, first with "other" and then with "pw". I have to check that a second signup with the same name still goes through once insert errors are rethrown. The user id I compare against must come from the row with password 'pw', otherwise the comparison proves nothing. After the first bill shows "Total: 2300", a second `GenBill` should show "Total: 0". The existing `OrderDetails` assertion then confirms that only one row exists for the shirt prefix, tied to the right `UserId`, so the reload saved nothing.

For the clothes update test, I first assert that the new png actually replaced the image at price 600. Then I post a `.txt` file with the same bytes and assert two things: no file with that name appears in Images, and the stored price and image are still "600|name-new.png". That pins down both the filesystem side and the database side.

The repository deletes move to `FirstOrDefault` and return early, so deleting a product that is already gone no longer throws. The existing delete assertions still cover the normal path.